Several forms name their fields and controls after the wrong thing, which confuses anyone reading or editing them. In the user/master edit form, the sex selector is a drop-down list but is named as if it were a text box. The flag that holds the result of the duplicate-login check is named as though it means "adding". Other dialogs show the same problem, such as a member or partner record stored in a field called "supply" and a new-code label called "Name". The names should say what the things really are, and the forms should behave exactly as they do now.

In this form the sex selector is declared as a ComboBox named textBox_Sex. InitializeComponent sets it up with DropDownStyle set to DropDownList and the two items "男" and "女", and its Name property is set to "textBox_Sex". The edit-population code writes mi.Sex into its Text. The save path reads its Text into the MasterInfo constructor. So the control has been a combo box all along, and only its name says text box. Anyone reading the save code would think the sex comes from free text, which it does not.

The save handler has a second misleading name. The bool isadd holds the result of master.Exists(textBox_Account.Text). That check runs only when mi is null, which is the add case. The comment above it already explains that editing makes the account box read-only. The flag does not mean "we are adding". It means "this login already exists", and when it is true the form shows the duplicate message and focuses the account box. Calling it exists makes the branch read the way it actually behaves.

I will rename the field to comboBox_Sex everywhere it appears: the field declaration, the constructor call, the Controls.Add on groupBox1, the designer block with its comment header, the edit-population line, and the MasterInfo construction. I am also changing the Name property string to "comboBox_Sex" so it stays the same as the field name, as the designer expects. The other option is to swap the control for a TextBox to match the old name, but that would change behaviour. The DropDownList style deliberately limits input to the two values, so the name has to follow the control.

The other forms get the same treatment. A form showing the 新货号 label has Label_Name renamed to Label_NewCode. FormBetUnitSet stores a BetUnitInfo in _supply and takes a constructor parameter named supply, which become _betUnit and betUnit. FormMemberSet does the same with MemberInfo, which becomes _member and member. These names look like leftovers from copying a supplier dialog. I am leaving the logic alone in each case: the null checks, the id copy on update, and the Rows[0] lookup stay as they are.

There are edge cases to check. Label_NewCode is internal, so I need to search the project for outside references to Label_Name on that form before I rename it. Changing a control's Name string can matter if anything looks the control up by name, for example through Controls.Find or reflection over control names. I should grep for "textBox_Sex" and "Label_Name" as string literals. I also need to check that resource files keyed by the old designer names are updated or are not used. Constructor parameter renames only matter to callers that pass named arguments, so a quick search for supply: should settle that.

Nothing here should change what the program does, so the checks are about behaviour staying the same. The project must build without errors. Opening the master form in edit mode should still fill the sex drop-down from mi.Sex. Saving should still pass the selected sex through. Adding a duplicate account should still show "此登录账号已经存在，请更换账号。" and focus the account box. Editing should still skip that check. For the member and bet-unit dialogs, editing should still update the record with the original id, not insert a new one.